The add-in no longer builds against the updated shared client-types library. The upload content manager still uses the old names for resource states, content inclusion modes and the app type. It also now hits ambiguous references for the logger interface and the resource type enum, which exist in more than one imported namespace. The upload manager needs to compile again and behave exactly as before. A failed upload must still be retryable, a stored resource must count as finished, and inline pictures must still be packed in the right form for each inclusion mode.

Today the upload manager tracks each resource through four states: rssPending, rssProcessing, rssOk and rssError. LinkObtained and Complete set rssError on an error result. Complete marks success with rssOk and a ProcessingRate of 1. When contents are collected again, a matching cached resource in rssError has its Error cleared and goes back to rssPending. StartUpload only starts a transfer for a resource in rssPending. A good request id moves it to rssProcessing and a bad one to rssError. Afterwards it registers a wait and reports whether anything is still outstanding by comparing against rssOk. PackInlinePictures chooses between raw content and Base64 based on whether ContentInclusion is CID. The body resource is stamped with AppTypeEnum.ateOutlook.

The shared library has renamed these members, so none of those references resolve. The upload lifecycle now reads rseNew, rseUploading, rseStored and rseFail. The inclusion mode that keeps resources apart is AllResourcesSeparate, and the app type is plain Outlook. The same library probably also exports its own ILogger and ResourceTypeEnum. That would make both names ambiguous in this file, which imports the library alongside the add-in's own namespaces. The download-side manager is moving to rseDownloading and rseActual in the same pass, and the other files are adding the same ResourceTypeEnum alias.

I will map each old member to its new equivalent one-for-one and leave the control flow alone. The retry reset from fail to new stays. So does the new-only gate in StartUpload, and so do both "not stored" checks after it. For the ambiguity I will add using-aliases that pin ILogger to ClientTypes.ILogger and ResourceTypeEnum to Outlook2016AddIn.Utils.ResourceTypeEnum. An alternative is to fully qualify every use, but that clutters the file, and the alias is the pattern the neighbouring files are already using. Dropping one of the imports is not an option either, because the file needs other types from both namespaces. ResourceTypeEnum.rrteInvalid keeps its name because it still refers to the add-in's own enum.

The main trap is mixing up the two lifecycles. The upload side must use rseUploading and rseStored, not the download side's rseDownloading and rseActual. If they are swapped, the code still compiles, but StartUpload would report finished uploads as pending, or report pending ones as done. I also need to be sure AllResourcesSeparate really means what CID meant here: the body HTML is held as raw bytes and edited through EncodeString and DecodeBytes, rather than as Base64. If the meaning does not line up, the picture packing would silently corrupt the body. Both branches of PackInlinePictures have to switch together, because the read and the write-back must agree.

I still need to check the rest of the project for other old member names, such as rssOk, CID and ateOutlook. I should also confirm that the library's ILogger offers the EnterFunction and Info calls this file relies on.

A test should drive one resource through the whole path. It should go from new to uploading on a good request id, then to stored with a rate of 1 on completion. A second resource should go to fail on an error result and come back as new, with Error cleared, when contents are collected again. The test should assert that StartUpload returns false for a stored resource that has a valid link. It should also check that packing inline pictures in the separate-resources mode writes the body back as raw content while other modes write Base64.